The tests for plug-ins 005 (CtrAPh10MR2) and 008 (CtrSPh10MR2) cover driving the plug-ins directly. They do not cover how these devices appear in the Functions menu, which is the path a user actually takes. Add a test that builds each device the way the menu hands it to a wizard. It should confirm that each device answers its function table correctly. It should also confirm that the config-file, bulk-copy and root-certificate wizards never offer either device, as source or as destination. That keeps the menu from offering operations these models refuse.

Today the test class exercises 005 and 008 through their plug-in tasks on V5.1.5s data. For example, one test reads the authentication user list and checks the device data list length. None of these tests goes through the path the Functions menu uses. In that path a wizard gets a CDeviceManagementInfo built from a list bean, not a plug-in task. The wizards' source and destination filters then decide whether the device is offered at all. That filtering is where a wrong entry in a plug-in's function table would show up to a user, so it is the part worth pinning down.

To reproduce the menu's device, I build a "DeviceInfoBean" Bean with RegistrationName and ModelName set. I then pass it through CConverter.BeanToDeviceManagement with index 0 and the plug-in instance. I believe this mirrors what FDeviceManager.RunFunction does, though the exact fields it relies on still need a check. I put this in a small shared helper, MenuDevice, so both plug-ins use the same construction. For 005 I use a 70-series model name. For 008 I use the plain model name. The alternative is to hand-build a CDeviceManagementInfo and set its operability flags directly. I reject that, because it would test my own setup rather than the converter and the plug-ins' tables.

The assertions come in two groups. First, CanOperate must reflect each table, one allowed and one refused function per plug-in. 005 allows GetAbbrSetting and refuses GetCounterSetting. 008 allows Auth and refuses Address. Checking a refusal next to an allowance guards against the trivial failure of everything being true or everything false. Second, neither table allows the config file (003), bulk copy (119) or root certificates (141). So the CGuiUtility filters in BulkConfigFileSetting, BulkCopyPlus and BulkRootCertificateSetting should all return false for both devices. IsSourceTargetDevice takes only the device. IsDestinationTargetDevice also takes a second argument, and I pass Nothing there. I expect that argument to be the chosen source, with Nothing meaning none chosen yet. I still need to confirm that each of these methods tolerates Nothing and does not dereference it before checking the function table.

The test project has to reference those three wizard assemblies, and the project file probably needs updating for that. I also add imports for PluginFunction, the Bean container, the DeviceManager utility that holds CConverter, and an EFunction alias to keep the enum references short.

The test should pin down three things for the menu-built device: it carries the plug-in's own answers to CanOperate, it is excluded from all three wizards on both sides, and that holds for each plug-in independently. I loop over both devices rather than duplicate the six assertions. If a later change to either table enables one of those functions, this test fails and forces a deliberate decision.